The test helper has no simple way to read back what the last LIST command printed. New tests for the grid and construction-table commands need to check drawn lines, texts and tables by field, such as layer, endpoints, text and cells. Without that, each test has to parse the raw console output itself.

The Host helper in Civil.Tests already finds the solution root and the example files, and runs commands whose output comes back as one string. A test that issues LIST several times only cares about the final listing. So I take the substring from the last "Command: LIST", skip that header line, and keep the lines that start with the kind followed by a space. The trailing space stops "LINE" from also matching a longer kind that begins with the same word. Each kept line goes through DrawingRecord.Parse.

For field access, a small extension Get(key) that calls record.Text(key, null) keeps the assertions short. It also yields null for a missing field, so a test gets a plain assertion failure instead of an exception. If LIST never ran, LastIndexOf returns -1 and Substring throws. That is probably acceptable in a test. The helpers need System.Linq, System.Collections.Generic and the DatabaseServices namespace where DrawingRecord probably lives. The new SelneLor tests exercise them on LINE, DBTEXT and TABLE records.